In the outsourcing dialog, an operation's article can have catalogue items from different suppliers, but the article box does not tell the user which supplier an item belongs to. The entry should read as the item's order number followed by the supplier's name (its first company line), then the "(Katalogartikel)" marker, so that a user picking the item for an outsourced operation can see at a glance whose catalogue it comes from. This is issue 101, item 3. A test should cover it, reusing the catalogue-item setup the existing ordering test already builds.

The outsourcing dialog fills its article box, cobArtikel, with the operation's own article and with catalogue items for that article. An existing test, BestellungMitKatalogartikel, builds this situation by hand for order 9169. It creates the supplier "Verzinkerei" and a fixed-price tier, saves a BasisArtikel with article number FL-9169, links it to the outsourcing record in fremdleistungtechposzuo, and imports a Katalogartikel row with order number K-9169 through WaWiImport.ImportKatalogartikel, the same way the import window does. The supplier row is written with Nummer, eTyp and aFirm1 only, so aFirmBez1 stays empty in the test data.

Issue 101, item 3 asks that the catalogue entry in the article box also name the supplier. The text I want is "K-<number> - <supplier name>  (Katalogartikel)", with two spaces before the marker. The supplier class in LieferantenModul has no ToString override today, so wherever the dialog puts the supplier object into the item text it probably prints the type name instead of anything a user can read. I am overriding ToString to return FirmBez1, the first company line. That fixes every place that formats a supplier as text, not just this one dialog. A separate name property that only the dialog reads would leave the same gap wherever else a supplier gets shown. I still need to check that nothing relies on the default ToString, for example a combo box that binds suppliers without a DisplayMember. In that case the change shows names where there used to be type names, which is what we want anyway.

Because ToString returns FirmBez1, the fixture has to set it. I am adding aFirmBez1 "Verzinkerei" to the supplier insert in the shared setup. Otherwise the new test would see an empty name and produce "K-9170 -   (Katalogartikel)", which proves nothing. BestellungMitKatalogartikel still checks that the reopened dialog selects "K-9169 (Katalogartikel)". That selection seems to be built from a different text than the item list, so this test should not change. I will run it to confirm the new name does not leak into the selection text.

Rather than copy the catalogue setup, I am pulling it into a private helper, MitKatalogartikel(int nummer). It derives everything from the number: FL-nummer, K-nummer, and the supplier number 70000 + nummer % 1000, which is the formula FestpreisStaffel already uses for the supplier. For 9169 that gives 70169, the literal the old test hard-coded, so the existing test behaves as before. The update of aArtikelNummer now passes the article number as a parameter instead of an inline literal. The old test kept the Rabatt returned by FestpreisStaffel but never used it further, so the helper simply discards it.

There are edge cases in the test data. Each test uses its own order number, 9169 or 9170, so the supplier number, article number and catalogue order number do not collide between tests. The helper deletes any supplier with that number before inserting it. Each test also removes its order and technology afterwards with AuftragUndTechnologieLöschen. The helper does not clean up catalogue items or articles, which matches what the old test did.

The new test, KatalogartikelMitLieferantenname, builds the setup for 9170, opens and shows FremdfertigungsDialog, and reads the private cobArtikel through reflection. It asserts that the items, cast to strings, contain exactly "K-9170 - Verzinkerei  (Katalogartikel)". That pins the order number, the supplier's name from aFirmBez1, and the spacing and marker, so any drift in the format will fail the test.